The local variable names in this ComboBox binding control are hard to read. Names like `t`, `pi`, `_value`, `_value_string`, `value_string`, `_control_value`, `v`, `v_string`, `value_v`, `obj` and `a` mix underscores and leading-underscore prefixes with single letters. `_value` and `value` sit side by side in the same method, which makes the string comparisons easy to misread. Please rename the locals in the owner get/set, control set and combo-selection helpers to descriptive camelCase names that follow the usual C# conventions. Behaviour must stay exactly the same.

The control reads and writes a property on its `Owner` by reflection. It looks up `ModelPropertyName` with a broad set of binding flags and calls `GetValue` or `SetValue`. Before writing, `SetOwnerValue` compares the incoming value and the owner's current value as strings, with null treated as empty, and skips the write when they match. `SetControlValue` marshals to the UI thread when needed. It falls back to index 0 or -1 when there is no `IList` data source. Otherwise it scans the items, reading `ValueMember` by reflection and selecting the first item whose stringified value matches. `SetComboValue` does much the same, assigning `SelectedItem` and defaulting to the first item.

The logic is fine. The problem is that the naming is inconsistent and in places actively confusing. In `SetOwnerValue` the parameter `value` sits next to a local `_value`, and their string forms are `value_string` and `_value_string`. The one comparison that decides whether a PropertyChanged fires therefore hinges on a leading underscore. `SetComboValue` has a string `v` and an object `value_v` next to a parameter `value`, which reads backwards. Short names like `t`, `pi` and `a` add nothing.

I will rename by role rather than by type. `t` becomes `ownerType` and `pi` becomes `propertyInfo`. `_value` becomes `ownerValue` and `_control_value` becomes `controlValue`. The loop item becomes `item`, and the value read from it becomes `itemValue`, with `itemValueString` for its string form. The Action becomes `setControlValue`. `_dataSource` becomes `dataSource`. That name is fine as a local even though the control exposes a `DataSource` property, because C# is case-sensitive and the property is always accessed through `this.` or `control.`. I'm keeping `bf` as is. It's a local used immediately on the next lines and is a common abbreviation for the binding flags, so renaming it adds churn without clarity. I also considered a larger cleanup: pulling the duplicated reflection lookup into a helper, or using `Convert.ToString` for the null-to-empty pattern. I'm deliberately not doing that here, because it changes structure and would make the rename harder to review as behaviour-neutral.

The edge cases all stay as they are, and I need to be careful not to disturb them. The equality check still compares strings with null mapped to "". An equal value, such as 5 versus "5" or null versus "", is still not written. The `PropertyInfo` is still resolved from the first item's type and reused across the loop, so the existing comments about that remain accurate. The `InvokeRequired` path still passes the same delegate and argument to `Invoke`. The comparison operators and loop bounds (`i < dataSource.Count`) don't move.

Nothing outside the file should need to change. All renamed identifiers are locals or parameters-free locals inside private or public methods, and no method signatures change. I should still do a quick search for anything that might refer to these names textually, such as a debugger display string or a comment, though I don't expect any.

For verification, the existing behaviour is what a test should pin down. Setting the owner to a value whose string form equals the current one must not invoke the property setter. `SetControlValue` with a matching `ValueMember` value must select that index. `SetComboValue` with no match must select the first item, and with an empty or null source it must clear the selection.